Reading an enum value's display text, caption, assist text, extended text, rank or full description currently means calling the static lookups on EnumDescription and passing the value in. Callers want to ask the enum value itself, e.g. myValue.GetFieldDisplay(), so call sites are shorter and easier to read.

EnumDescription already exposes static lookups that take the value as an object: GetFieldDisplay, GetFieldCaption, GetFieldAssist, GetFieldExtend, GetFieldRank and GetField. Every caller has to name the class and pass the value, which is noisy. I'll add a small static class of extension methods on System.Enum that forward to those statics. Extending Enum rather than a generic T works for any enum value without constraints. The explicit (object) cast is only for clarity: a call qualified with EnumDescription binds to its own statics and never to the new extension methods. Return types (string, int, EnumDescription) match the statics.

The existing lookups stay untouched, so behaviour for null or unknown values is whatever they already do. Note that a boxed value arrives as Enum, so nothing changes there. Call sites elsewhere can move over gradually. A test should check that each extension returns exactly what the matching static returns for a decorated enum value, including the rank.